In the Alipay demo bindings, the default constructors name the result of StartCreateInstance `__id`. That name suggests a method or field ID rather than the object reference it actually holds. We want the local named for what it is, consistently across the demo binding classes, so readers don't misread the allocate-then-construct sequence.

Right now each parameterless constructor calls `_members.InstanceMethods.StartCreateInstance("()V", GetType(), null)`, stores the result in `__id`, passes `__id.Handle` to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The comments around most of these blocks describe this ordering. In JNI code, "id" usually means a jmethodID or jfieldID, so `__id` reads as an identifier when it is really the newly allocated object reference. Renaming it to `__r` (reference) removes that mismatch.

This is a pure rename. The call order, the "()V" signature, the ownership transfer and the empty finally block all stay the same. The same pattern appears in several classes in Com.Alipay.Sdk.Pay.Demo and Com.Alipay.Sdk.Pay.Demo.Util, so I rename it in each one together to keep them uniform. Whatever generates or maintains these bindings probably still needs a look so the old name doesn't come back. No behaviour changes, so the only thing worth checking is that the project still builds and that constructing each type still yields a valid handle.